The text command console still accepts a "tilt V" command and lists it in its help and usage messages. Tilt should no longer be offered as a way to drive the game from the console. The command and every mention of it in the help text should go, leaving steer as the only way to send movement input.

Today the command dispatcher handles "tilt" by setting Input.acceleration to a vector whose x component is the parsed value, with y and z at zero. The x value is passed through unclamped, while "steer" clamps its value with Math.Clamp to the range -1 to 1 before setting the Horizontal axis. Both the default reply and the catch branch for FormatException and IndexOutOfRangeException list "tilt V" among the commands. I am removing the tilt case and dropping "tilt V" from both strings, so they read "look, click X Y, hold X Y N, wait N, steer V, quit".

Once the case is gone, "tilt" falls to the default branch and prints the command list like any other unknown word. The two strings have to change together so they do not disagree. Other code may still set or read Input.acceleration, and that still needs a look. A test should check that "tilt 1" now returns the command list and that the list no longer mentions tilt.